The Ata_hyo dialog shows nothing about the saved game today. After a draw, a user wants it to list each kind in use with its stock, drawn count, count left and odds, along with the overall total, drawn and remaining counts, so they can check the game's state at a glance.

Right now Ata_hyo is an empty class. Opening it loads no data and fills neither the grid DGV1 nor the labels LBN1 to LBN3. The fix is a Load handler that calls DataRead. It adds the five columns (name, stock, drawn, left, odds) and one row per kind for I from 0 to Kind - 1, using Kcnt1, KAK1, KAK2, their difference, and KAK4 times 100 formatted to two decimals. It then puts Honsuu, Honsuu minus Zansuu, and Zansuu into the labels.

I am reading the saved data with DataRead rather than trusting whatever is already in memory, because the test writes a file and then opens the dialog. I also need a close button and a Dispose on FormClosed. The test writes a game, runs 確率ADJ and shows the dialog. It pins down six rows. The SDX row should have the name, a drawn count of 1 and stock minus one left. The labels should read 30, 1 and 29. Probably the row count depends on the grid not adding a blank new-row, which is worth checking.